Clearing a layer's raster cache has to be followed by a separate purge of the in-memory render cache of meta-tiles. Every caller (the admin tile cache page, the seeding and tile-cache truncate endpoints, the seed worker) repeats that step, and any caller that forgets it keeps serving stale tiles. Clearing a layer's raster cache should always drop those meta-tiles as well.

Today the TileCache admin component injects IRenderCache only so that it can call RenderCache.RemoveLayer after RasterStore.InvalidateLayer. It does this both in the full clear and in the per-grid-set/format clear. The two truncate endpoints and SeedWorker follow the same pattern. Because the in-memory meta-tiles sit in front of the store, the next request or seed would find them still warm after a truncate unless every caller remembers the second call. I'd rather give this to SqliteRasterTileStore. It can take an optional IRenderCache in its constructor and call RemoveLayer in its truncate path, next to clearing its _ready keys, so that the next render stores fresh tiles.

The consequence for this component is that it drops the IRenderCache injection and both RemoveLayer calls, and relies on RasterStore.InvalidateLayer alone. For the per-grid-set/format branch I still need to confirm that the store's store-side purge runs there too. RemoveLayer is layer-wide, and before, this page always called it, even on the vector-only branch. That branch now calls only VectorCache.InvalidateLayerAsync, so it no longer touches the render cache. I need to check that this is acceptable. A test should pin that a single InvalidateLayer call leaves no meta-tiles for that layer in the render cache.